The custom-property apply-to code uses local names that are hard to read. A Fastener variable is called `frt`, the lambda that searches property definitions takes a parameter named `dti`, and a method parameter carries an underscore prefix that looks like a field. Readers of this code have to stop and work out what each name means. These names should be readable and consistent, with no change to behaviour.

The apply-to code stores a fastener's part number in a string called `frt`. That value is passed to the CustomPropertyApplyTo constructor and assigned to `app.Fastener`. In the matching check another file casts to a Fastener local that is also named `frt`. The lookup into `mgr.AllCustomProperties` uses `dti` as its lambda parameter, which has no clear meaning for a property definition. `ChangeApplyTo` takes `_dob`, and the underscore prefix collides visually with fields such as `_apply_to_collection` and `_fastener`. I am renaming these to `fastener`, `def` and `dob`. Each name now says what it holds, and the fastener local matches the `Fastener` property it feeds.

This is a pure rename, so behaviour must not change. Every use has to be updated together: the declaration, the assignment inside the `IsFastener` branch, the constructor argument, and the property assignment. Missing one would either fail to compile or leave a stale reference. I also need to check that `fastener` does not shadow any field or parameter in these scopes. The other file already uses `_fastener` for its field, so the unprefixed local is distinct from it. No new tests are needed. The existing apply-to tests should pass unchanged.